The p_pantalla3 display form assumes a change notification always arrives on a background thread, so it always marshals the ticket reload through BeginInvoke. When the notification is raised on the form's own thread, the reload should simply run there. The display must keep refreshing called tickets reliably in both cases.

Today dep_onchange removes itself from the SqlDependency's OnChange event, because the notification only fires once. It then always queues cargarTickets(True) through Me.BeginInvoke. That marshaling only makes sense when the callback arrives on a thread other than the UI's. If the notification is delivered on the form's own thread, the reload is needlessly deferred through the message queue. That deferral probably matters in tests that drive cargarTickets directly and expect the grid to reflect new calls. I'll check InvokeRequired and call cargarTickets(True) directly when it is false. Otherwise I'll keep the BeginInvoke path. A comment will note that this mirrors p_pantalla2 and that cargarTickets re-subscribes.

Edge case: BeginInvoke needs a created handle. The new tests touch Pantalla.Handle in setup so cross-thread notifications still marshal correctly. Tests should pin down that a newly called ticket appears first in panelTicketsv3. They should also check that only the ticket called after the first load is read aloud, producing a single wav.